The reward frame enables or disables its okBtn by calling UtilForFrame.EnabelBtn and passing the flag by the parameter's name. That ties the frame to the helper's internal naming. The helper's signature is being reworked, and the frame should keep building and keep toggling the button the same way.

In this frame, two places look up okBtn under the root and call UtilForFrame.EnabelBtn(btnGobj, enable: enable). The first is just before ShowAwardItem. The second is after the label is hidden and the button text is set from MLangMgr. Using a named argument means the call only compiles while the helper's second parameter is literally called enable. The helper is changing alongside this file, probably renaming that parameter or adjusting its signature, so these named calls would stop compiling. I still need to confirm exactly what changes there.

The simplest fix is to pass the flag positionally. It is the second argument either way, so the value that reaches the helper does not change. I prefer this to keeping the name and chasing whatever the parameter becomes, because the name adds nothing here. I should search the rest of the project for other named uses of EnabelBtn. A test should check that okBtn's enabled state still follows the local enable value on both paths, and that ShowAwardItem still runs afterward on the first path.